GetIntDistance in BrickCounter behaves correctly, but it is hard to read. Its locals are called num, num2, lineSegment1 and point1 through point5, and one parameter is called tru. A reader cannot tell which point is the polygon edge, which is the crossing and which is the inside end, or what the boolean switches on. The method's results and signature types must stay exactly as they are. The only goal is that someone maintaining the brick-count logic can follow the wall-edge crossing calculation without tracing every variable by hand.

The method copies the incoming line into a second segment. When the boolean flag is set, it pulls both ends of that copy inward by paintLen plus 0.1. It then walks the wall polygon's edges. For each edge it builds a vertical plane, with polygon Y mapped to Z, and intersects the trimmed copy with it. At the first crossing it picks an end of the original line, preferring one that lies inside the wall and otherwise taking Point2. If both ends are inside, it takes the one farther from the crossing. It returns either the X gap between the crossing and that end, or the line length minus that gap when isUpside is set. If the result equals zero under Compare.EQ, it falls back to the full X span. The logic is sound. The trouble is that nothing says what each value means.

Each value gets a name for its role. The parameter tru becomes trimEnds, because all it does is trim both ends. num becomes distance, and lineSegment1 becomes trimmed. The loop counter becomes i. The two polygon points become edgeStart and edgeEnd, the intersection becomes crossing, and the chosen end becomes insideEnd. With these names, the existing comments about the longer side and the 10.1 to 239.9 trim example read naturally against the code.

I am deliberately not restructuring anything. I could fold the repeated IsPointInside calls into locals, or pull the edge-plane construction into a helper, but either change risks a subtle behavior difference in a method whose callers depend on its exact numbers. One point needs care. The start trim works by taking trimmed.Point1 into a local and changing its X. That only affects the segment because Point is a reference type. The renamed local trimmedStart must stay a reference to trimmed.Point1, not a new Point, or the start trim silently stops happening. The end trim writes through trimmed.Point2.X directly and does not change.

I also keep the asymmetry that the inside checks and the returned distance use the untrimmed lineSegment, while only the intersection uses the trimmed copy. The expression order, the break after the first crossing, and the EQ fallback all stay the same.

Renaming a parameter is invisible to positional callers. Any call that passes it by name, as tru:, would stop compiling, so I still need to search the project for that. The same cleanup is being applied elsewhere, for example the help-file lookup in the m034 form, where item and text become helpFileName and helpPath. This change fits that effort, and nothing outside this method needs to change in step.

A test should show that results are identical before and after. It should cover a line crossing one edge with trimEnds false, and the same line with trimEnds true and a non-zero paintLen. It should run both isUpside values, and include a case with both ends inside, where the farther end wins. The zero-result fallback to the full X span also needs a case. The most valuable check is that trimming really moves the start point. A rename that accidentally copied the Point would only show up there.